A user who forgets their password can hit "reset password" over and over, and every click sends a new reset message. Repeat requests within 5 minutes of the last token should be refused with a snackbar saying "A token has already been sent, to get a new one please wait 5 min". After that window a new token may be issued, and the earlier one stays valid until it expires.

Today a reset token in the store holds a user id and an expiry, `Expires`, and nothing else. Each click on `login-reset-pwd` probably issues and mails a new token. Because the token does not record when it was issued, the server cannot tell how recent the last request was. So I will add a creation time, `Created`, to the reset-token record ahead of the expiry. The reset request will then look up any existing token for that user. If one was created less than 5 minutes ago, it answers with the wait message instead of sending a new one. I prefer this to throttling on `Expires`, because the expiry length may change independently. I will not revoke older tokens when a new one is issued; the earlier link a user may already have should keep working until it expires.

Anything that builds a token record needs the new argument. That includes the test fixture's "fresh" token, and probably the store and the code that creates tokens. The test should check three things: a second click right away shows the message; backdating `Created` by 6 minutes lets a third click through; and afterwards the store holds two tokens.